The countdown state still calls the old panel-manager and sound-manager methods on the game context. Those services have been renamed across the project, so this state no longer compiles. It should fetch its countdown panel and play the tick sound through the current service API, just as the other game states now do.

On entering, CountdownState gets its CountdownLabelPanel by calling panelManager.GetPanelInstance("CountdownPanel"). In its update loop, each time the integer countdown value changes, it plays "SFX_CountDown" through soundManager.PlaySound. GameContext now exposes panel lookup as panelManager.GetPanel, and sound as a SoundManager property with a StartSound method. The other states use these: DebugGestureState, BKCalibrationState and the FitFlap states. This file was left on the old names, which is why it breaks.

The fix is a direct rename at both call sites. The arguments, the cast, the 1f volume and the discarded pattern id stay as they are. I don't want to add a compatibility shim on the context, because every other caller has already moved. I still need to check that StartSound returns an int, since the result is assigned to patternid. It's also worth looking for any other leftover GetPanelInstance or PlaySound calls. A test should confirm that the countdown panel resolves on enter and that the sound fires once per second tick.